When the lobster pincer wave skill is cancelled partway through, the handler it attached to the character's stopRightNow event is never detached. Each interrupted cast leaves a stale handler behind, so later stop signals call the skill's cancel logic again and handlers pile up over repeated casts. A cancelled cast should leave no subscription behind, exactly as a cast that finishes normally does.

The skill coroutine subscribes a lambda that calls CancelSkill(caller) to basChr.stopRightNow before its try block, and the finally block is meant to undo that, along with resetting SetAction, canMove and the _activeCoroutines entry. The comment says the finally block always unsubscribes, but that does not hold when CancelSkill ends the cast. CancelSkill calls StopCoroutine on the character controller, and Unity does not run an iterator's finally block when a coroutine is stopped that way. So on every external cancel the lambda stays attached to stopRightNow.

The handler is a local closure, so CancelSkill has no reference it can pass to -=. I plan to keep a dictionary of stop callbacks keyed by caller instance ID, next to _activeCoroutines. The coroutine stores its callback there when it subscribes, and the finally block removes the entry. Inside the branch where CancelSkill finds an active coroutine, it will look the callback up, unsubscribe it and drop the entry. The reset code after that branch stays as it is.

CancelSkill is often invoked by stopRightNow itself, but removing a handler while the event is firing is fine, because the delegate's invocation list is already fixed for that call. A test should cancel a cast and then raise stopRightNow again, checking that CancelSkill is not re-entered. It should also check that repeated cast-and-cancel cycles don't add more handlers.